The view models reach the axis data service through a protected field with an unclear short name, `bq`. At least one view model uses a different local name, `bo`. Code such as `bq.GetODEntry`, `bq.Write` and `bq.Axis` says nothing about what the object is, so newcomers have to trace the base class to understand every read, write and validation. Related comments, such as the one on the write-suppression flag, use equally unclear names. The aim is for every view model to refer to the service by one descriptive name, with no change in behaviour.

The abstract view-model base holds an `IAxisDataService` resolved from the ServiceLocator in its constructors. It stores it in a protected readonly field named `bq`. That field handles reads, writes, object-dictionary lookups and validation, and the `Axis` setter points it at the view model's axis. Derived view models use it directly. In the command-execution view model this means `SelectedAxis` sets `bq.Axis`, and `Execute` checks `bq.Axis.IsDisabled`, looks up the entry with `bq.GetODEntry`, validates with `bq.IsValidValue`, and then either writes with `bq.Write` or reads with `bq.ReadUpdated`. The name explains none of this, and the network-settings view model writes `bo.` for what is probably the same service. The header comment also mentions a `br` flag that clears writing during the read loops, which is just as opaque.

I am renaming the base field to `dataService` and updating every use. The alternative is to have derived classes go through the public `AxisDataService` property. That would touch the same lines and still leave the protected field with its bad name, so renaming the field itself is the cleaner fix. The public property keeps its name because outside callers may rely on it. In this file the doc comments that mention `bq.Axis` need the new name as well, so they stay accurate. The base-class comments should describe the write-suppression flag as `writeEnabled`. Renaming the flag is a separate step in the base, and I still need to check that it is done consistently there.

The rename must not change behaviour. `Execute` still starts with result false. A missing entry still records a message without returning, so a write is skipped and a read still runs. A null read still leaves result false. Because the field is protected, any derived view model that is overlooked will fail to compile, and that is the real safety net. I will still search the solution for `bq.` and `bo.`. The existing execution tests should pass unchanged, covering a write to a missing entry, a failed validation, and a null read.